The console harness for driving the game doesn't show inventory state. After a command, it prints only the general state line. We can't see which items sit in which slot, their stack counts, which are equipped, the hover tooltip text, or the yes/no prompt an item raises. All of that has to be visible after each frame so that item flows can be followed and checked in text.

The `drag` command also splits its source on spaces, so it breaks when the dragged object's name has more than one word. That should work too.

The command loop passes `w[1]` and `w[2]` straight to `Host.Drag`, so a multi-word source name gets cut after its first word. `hover` already joins everything after the command. For `drag` I'll join everything between the command and the last word as the source, and treat the last word as the target. That way a single-word target keeps working, but a target with spaces still won't parse. After each frame the echo routine prints `state` only when it differs from `lastState`. I'll hang an item echo off the end of that same routine and use the same print-on-change idea.

The item echo builds three strings: inventory, tooltip and prompt. For the inventory it walks `Inventory.inv.items` and reads the `ItemData` under each slot. It skips slots whose ID is -1 or that have no data. Each entry is slot, title and amount, plus "E" when the child Text label reads "E". The tooltip and prompt strings come from `ToolTip.tool` and `Prompt.pr`, with newlines flattened so each prints on one line.

Each string prints only when it changes and is non-empty. Closing a tooltip therefore stays quiet, and reopening the same text prints it again. Null guards cover an inventory, tooltip or prompt that doesn't exist yet. The prompt uses `yesField` and `noField` text; I should probably confirm those fields exist on `Prompt`. A test should pin down slot numbering, stack counts after an add, and the E marker toggling on equip.